The add-in's test suites look up localized message text, such as the search-folder-created and add-to-contacts messages and the Windows Search prompt, through a resource manager that belongs to the search test class. Other test classes borrow it from there, so they depend on an unrelated class, and new suites such as the rules tests have no natural home for the lookup. Any test should be able to get the add-in's resource strings from one shared place, without going through the search tests.

Right now this jobs test file gets its expected strings from SearchTests.Text, a static ResourceManager that SearchTests creates over "Dorsaren.Properties.Resources" in the AddinModule assembly. The "Filter_AnyTagsToggle" and "EM_Filter_SearchFolderCreated" checks and the "EM_ContactInfo_AddToContacts" link text all go through it. So this file is coupled to SearchTests for something that has nothing to do with search. The new rules tests, for example the search model test that checks "EM_SearchWDSRequired", would need the same coupling. The fixture shared by the "Addin" collection is the natural owner. I'll give AddinHost a static Text(key) helper and drop the field and its System.Resources using from SearchTests. SearchTests' own two "EM_SearchWDSRequired" assertions also move to the helper.

A static method fits better than an instance member here. The call sites already use AddinHost statically (Find, Click, Raise), and some lookups happen outside any host.Ui call, so they should need no instance. The helper should read the same resource base name from the same assembly, so the expected strings stay as they are. Everything else in these tests stays the same: the formatted message comparisons, the search-folder name match and the wait on the link label text. I still need to grep for any other SearchTests.Text users across the test project. A test of this refactor is just the existing assertions still passing, so the strings resolve the same as before.